The binding project does not build because the IH265TranscoderObserver interface is declared twice, here and in IH265TranscoderObserver.cs. The build needs to succeed with a single definition of the interface, and its nested transcoding-result enum must still be compiled and usable.

Right now this file declares IH265TranscoderObserver in full. It has the Register attribute pointing at IO.Agora.Rtc2.IH265TranscoderObserverInvoker and the OnTriggerTranscode(int) member, and its handler string names GetOnTriggerTranscode_IHandler on that Invoker. IH265TranscoderObserver.cs declares the same interface with the same handler wiring, so the compiler gets two definitions. I don't want to delete this file outright, because the enum nested after the method, the one that identifies the H.265 transcoding result, only lives here and has to keep building.

So I'll put the attribute, the interface header and the OnTriggerTranscode declaration inside an `#if false` block. In the `#else` branch I'll open a bare `public partial interface IH265TranscoderObserver` so the nested enum and the closing braces still attach to a valid type. For partial to merge cleanly, the declaration in IH265TranscoderObserver.cs probably needs to be partial too, and that still needs a check. The test is that the project compiles, OnTriggerTranscode resolves once, and the nested enum can still be referenced as a member of IH265TranscoderObserver.